Firing the chasing escort shot while no enemy tagged "EnemyU" is in the scene throws errors, both when the shot spawns and then on every frame. The shot should instead wait without errors, then lock onto the next "EnemyU" that appears.

Right now Chasebullet's Start and Update both call GameObject.FindGameObjectWithTag("EnemyU") and read .transform straight off the result. Update then passes Enemy.position to the NavMeshAgent's SetDestination. When no such object exists, the lookup returns null. The transform access then fails at spawn and again every frame until the shot's 7-second Destroy timer removes it. This happens between waves or after the last enemy dies, for example when the player picks up a new gun with nothing on screen.

I'll keep the per-frame lookup, because that is what lets the shot switch to a fresh target. I'll guard it with a null check. The result is only stored in Enemy when something is found, and SetDestination is called only then, so the agent keeps its last course when nothing is found. Start gets the same guard. I'm not caching Enemy and checking it for null, because a destroyed enemy must be replaced by a new one, not only cleared.

A test should fire shots, using newgun = 4, with every "EnemyU" removed. It should check that the shots exist and no errors are logged. It should then spawn a UFO and check that each chaser's agent destination equals the UFO's position.